Tidy up a few spots in the window code that carry needless noise. These are redundant parentheses around the about-window construction, a catch block that stores the exception message into a local nobody reads, and a colour variable declared and assigned on separate lines. The goal is cleaner code and no compiler warnings, with no change in behaviour.

The about-window handler builds XWindowAboutDemo inside extra parentheses. Its catch block binds `ex` only to copy `ex.Message.ToString()` into a string `s` that is never used. So the handler already swallows every exception, and the local is just dead code. I am keeping the swallowing behaviour, since changing error handling is out of scope here. I write it as a bare `catch { }`, which says the same thing honestly and drops the dead local. Whether swallowing is right at all probably deserves a separate look.

In the colour-dialog handler, `nC` is declared and then assigned `new System.Windows.Media.Color()` on the next line. I fold that into one initialised declaration. The channel-by-channel copy from cd.Color that follows stays as it is. None of this alters runtime behaviour, so nothing new needs testing beyond a build and a quick check that the about window and colour picker still work.